In the contact form, the "Vorgang zum Kontakt erstellen" menu lists the working task folders. Choosing a folder there should create a new task (Vorgang) for the contact in that folder. The contact form's handlers are being reorganized, and this menu still points at the old handler. It must keep creating the task for the chosen folder once the reorganization is done.

The initialization passes NewTaskItemController the working task folders from OIConfig.GetWorkingTaskFolders(), an empty start path and the caption "Vorgang zum Kontakt erstellen". It also passes an Action<OLFolderConfig> bound to ShowNewActivity. The contact form's partial classes are being reworked. Helpers are moving out of DelegateCache into the form itself, and the spellchecker call now goes to RefreshSpellcheckerState. The folder-based task creation probably now lives in a handler named CreateActivityFromFolder, which takes the chosen OLFolderConfig. ShowNewActivity probably no longer matches that delegate, or no longer exists, so I still need to check it in the project.

I'll only repoint the delegate and keep the folder list, the start path and the caption as they are. The contact menu right below it already uses a folder-taking handler, CreateNewAP. This gives the task menu the same shape. I need to check that CreateActivityFromFolder has a signature that fits Action<OLFolderConfig>, and that nothing else still calls ShowNewActivity. A test should choose a task folder from the menu and check that a new task tied to this contact opens in that exact folder.